The enumerations shared across the PMU code now use descriptive member names. The comms method is `Flag`. TOU sizes are named by rate count and MD sizes by source count, no longer by "International"/"Large"-style labels. The tariff group code still uses the old names, so it no longer builds against the renamed enums. It needs to follow the new names without changing behaviour. The TOU source count must still be 32, 16, 8 or 1, and the MD count 8, 4, 2 or 1. The tariff CRC must still be stored byte-reversed.

This file builds a tariff dataset with an `ECTariffCalculator` using a method list containing `ENCommsMethod.FLAG`. It then stores the calculator's CRC in `Group.TariffCRCItem` after reversing its bytes, so on a little-endian machine 0x1234 is stored as 0x3412. Two properties map feature-mask flags to source counts. For `ENSupportedTOUs`, `InternationalLarge` gives `MAX_TOU_SOURCES` (32 by the comment), `InternationalMedium` gives 16, `InternationalSmall` gives 8, and anything else gives 1. For `ENSupportedMDs`, `Large`, `Medium` and `Small` give `MAX_MD_SOURCES` (8 by the comment), 4 and 2, with 1 as the fallback.

The enum members have been renamed project-wide. The live-link manager, for example, now uses `ENFailureReason.NotFailed` and `ENMeterFamily.Alpha`. So this file has to switch to `ENCommsMethod.Flag`, `ENSupportedTOUs.Rate32/Rate16/Rate8` and `ENSupportedMDs.MD8/MD4/MD2`. The new names state the size directly, so each one maps one-to-one onto the old member at the same position in the if-chain. Largest-first order is kept, so a mask with several size flags set still returns the largest. I'm renaming rather than adding aliases to the enums. Aliases would leave two names for one value and keep the old misleading labels alive.

While I'm in the CRC line, I'll call `Enumerable.Reverse` explicitly instead of `.Reverse()` on the byte array. My reading is that with newer language and runtime versions, calling `Reverse()` on an array could bind to a span-based in-place reverse that returns nothing. That would break the `.ToArray()` chain, or at best become ambiguous. Naming the LINQ method makes the intent fixed. The alternative of `Array.Reverse` on a local copy would work too, but it turns a one-liner into three statements for no gain.

Other files using the old member names still need a look, since anything still referring to `FLAG`, `InternationalLarge` or `Large` will fail to compile. Tests should pin down the mappings. A mask with only `Rate16` should give 16. A mask with `Rate8` and `Rate32` should give the TOU maximum. An empty mask should give 1 for both TOUs and MDs. A known CRC such as 0x1234 should end up in `TariffCRCItem` as 0x3412 on a little-endian machine.